In the Toutofrange (AC signal time interval) check, if the start digital ping packet or the ChargeComplete packet cannot be found in its phase, the test throws a null reference error instead of finishing. This happens in both the primary and fallback branches of the affected test cases. One missing packet in a capture should not abort the whole test case. The wanted behaviour: the subtest still gets a PASS/FAIL result and description and is still added to the test object. Index/timing mapping and the Toutofrange measurement are recorded only when the packets they depend on exist.

Four places in this file follow the same pattern. Each fetches _StartDigitalPingpkt, then fetches _stopTxpkt via GetExpectedPacketfromPhase with MsgType.ChargeComplete. In manual mode each takes t50perstable from Toutofrange, and otherwise computes it with Get50perStabletime. Each then grades the result against the half-open window of 0.149 to 0.239 and writes the description. After that, each calls Map_TestResult_Index_Timing with GlobalPktIndex, dStartTime and dStopTime from the two packets. Three of the four also add a "Toutofrange" measurement built from _StartDigitalPingpkt.dStartTime. The comments in the file already admit that these dereferences have no null check. If either packet lookup comes back empty, the code throws before testobj.AddTest(_subtest8) runs, so the subtest is lost.

Several things dereference the packets: the Get50perStabletime call, probably inside the helper; the mapping call; and the measurement. So I need to guard each of these. I will not wrap the whole block. Grading, the description and AddTest use nothing from the packets, so they should always run. That way a missing packet still produces a recorded result and does not make the subtest disappear.

One option is an early bail-out that skips the subtest when a packet is missing. That goes against the goal of recording the result. Another is to make Get50perStabletime and Map_TestResult_Index_Timing tolerate nulls. Those helpers live elsewhere and may have other callers whose expectations I haven't checked, so I'll keep the fix local and guard at each call site. I'll match each guard to what the call actually reads. The computation and the mapping need both packets. The measurement reads only _StartDigitalPingpkt, so it needs only that null check. With a start packet but no stop packet, the measurement is still logged.

Edge cases first. In manual mode t50perstable comes from Toutofrange regardless, so the guard applies only to the non-manual path. The mapping guard still applies in manual mode, because the packets can be null there too. When the computation is skipped, t50perstable keeps whatever it held before this point. I still need to check where it is initialized, so that a missing packet grades as FAIL rather than reusing a stale value that happens to sit inside the window. The fourth site adds the measurement before mapping, unlike the third. I'll keep that order and guard each call separately. The existing comment there says a missing packet throws at the first call, so it needs rewording. The same goes for the comment in the first site about unguarded dereferences.

Nothing outside this file should need to change, since the call signatures stay the same. The comment at the second site says only the fallback branch of test 13 records Toutofrange as a measurement. That remains true, so I leave that comment alone and do not add a measurement to the primary branch.

A test should pin down four things. First, with both packets present, every site still maps timing and records the measurement as before. Second, with _stopTxpkt null in non-manual mode, no exception is thrown, the subtest is added with a result and description, the mapping is skipped, and the measurement is still recorded where the site records one. Third, with _StartDigitalPingpkt null, both the mapping and the measurement are skipped and the subtest is still added. Fourth, in manual mode with missing packets, the grade follows Toutofrange and nothing throws.